The private-accessor shadow classes in the Perforce.P4 test code wrap every reflective Invoke and InvokeStatic argument in casts that do nothing. An example is ((System.Type[])(param)), where param is already declared as System.Type[]. These casts add noise and probably trip analyzer warnings about unnecessary casts. The goal is to remove them across the accessors with no change in behaviour.

Every accessor method here builds a local System.Type[] (named param or types) and an object[] (paramValues or args). It then passes both to m_privateObject.Invoke or m_privateType.InvokeStatic, wrapping the Type[] (and, in the error accessor, the object[] too) in casts to the types they already have. These identity casts cannot fail and cannot change overload resolution, because the static type is the same with or without them. Removing them changes nothing at compile time or at run time. The casts on the results are different and must stay. Examples are (string), (bool), (int), (string[]) and the enum casts like (Perforce.P4.ErrorSubsystem). They turn the boxed object that Invoke returns into the wrapper's return type, and some nearby comments describe how those unboxing casts behave. I'm leaving those casts and the comments as they are.

The same pattern runs through several shadow files, including the view-map, StringList, error and changelist accessors. I'll edit all of them together rather than only this one. Other accessors probably still need a look for the same construct. I'll keep argument order and declared parameter types exactly as they are, since these reflective calls are matched by name and signature at run time. No new tests are needed. The existing tests that go through these accessors should pass unchanged, which shows the signature lookups still resolve.